CanConnect never returns false. When the server cannot be reached it throws instead. When a session is already open, checking it tears that session down. I want CanConnect to report failure as false and to leave an open session alone.

Right now CanConnect calls Connect, then Disconnect, and returns true. If Connect throws, the exception escapes, so callers get an exception where they expect a boolean. The doc comment already admits this: "returns true or throws". Worse, when a session is already open, Connect is a no-op and Disconnect then closes the caller's live session. A simple probe has a side effect that breaks whoever owns that connection.

I'll branch on _hasConnected first. If a session exists, I return Connected and don't touch it. Otherwise I attempt Connect inside a try, return true on success and false on any exception, and disconnect in a finally so the probe never leaves a session behind. I'm catching Exception broadly because the property should just answer yes or no. The same getter appears in the other mail class and needs the identical fix. Tests should pin down three cases: false for an unreachable server, true for a reachable one, and an already-open session still open after the check.